The date helpers in Basics (CDate2Access and both CDate2ISO variants) no longer build or resolve correctly, because the bare call to Day is now ambiguous or bound to the wrong symbol. They must still output the two-digit day of the month, as before.

Each of these helpers builds its string from Year(tDate), Month(tDate) and Day(tDate), passing the month and day through Format with a "00" mask and, in the first CDate2ISO only, the year with a "0000" mask. Day is called unqualified, so it relies on Microsoft.VisualBasic's DateAndTime.Day being the only Day in scope. Something named Day is probably now reachable from this class, so the bare name no longer resolves to the date function. I qualify the three calls as DateAndTime.Day. That keeps the same function, so the result stays byte-for-byte the same. Switching to tDate.Day would also work, but qualifying changes less. Renaming the other symbol would spread into code I have not checked. Year and Month stay as they are, since only Day collides.

It is still worth grepping the rest of Basics and the project for other unqualified Day( calls. A test should check that CDate2Access returns #yyyy/MM/dd# with the day padded to two digits, for example on the 5th. It should also check that both CDate2ISO forms keep the padded day, both with and without bTime.